The portfolio groups-and-accounts panel still names its two bordered container panels through the old Controls2 namespace. The bordered panel type is now referenced unqualified elsewhere in the app. This panel should follow the same convention so it keeps compiling and reads consistently.

PortfolioGroupsAndAccountsPanel declares groupsContainer and accountsContainer as Controls2.BorderedPanel and constructs them with that qualified name. Other screens, such as the portfolio views, settings screens and order entry, are moving BorderedPanel and AdvancedControlPanel off the Controls2 prefix. So this file has to drop the qualifier too, or it will probably stop resolving the type. I change only the two field declarations and the two object initializers. Dock, Padding and the way groupsPanel is added stay as they are.

Controls2.AdvancedSplitter is still used in this file, and other files keep types like Controls2.AdvancedPanel. So I'm not removing a Controls2 using or rewriting every Controls2 reference. Only BorderedPanel moves. I still need to check that the unqualified name resolves to the intended type from this namespace, either through an existing using or one I add, and that nothing else is also called BorderedPanel. A build is the real test, plus a quick check that the two containers still lay out left and fill with 1px padding.